The sales and command job model sits in its own deep namespace under a name that says "XML", even though a job can arrive as XML, as JSON or as a Bill. It cannot sit next to the shared models it works with. Servers and tests also have no single, consistent way to read a job from JSON.

Wanted: the job model lives in the shared Galviren namespace with a name that is not tied to one format. It offers one standard way to turn JSON text into a job, so every server reads dates and metadata the same way.

Today the class is `XmlTask` in `Galviren.Classes.ProcessingData`. Its raw receipt property is `Xml` and its `SourceServerType` is a `ListeningServerType`. Nothing on it says how JSON should be read, so each caller probably passes its own `JsonConvert` settings. The shared models such as `Bill` and `CommServerAnswer` now live in plain `Galviren`, and server answers use the `CommServer` naming.

I am renaming the class to `GalvirenJobData`, moving it to `Galviren`, renaming `Xml` to `XmlData`, and switching `SourceServerType` to `CommServerType` to match. The `Tools.XmlTools` import is no longer needed once these edits are done, so I drop it, though I still need to confirm nothing left in the file uses it.

For JSON I add a static `FromJSON` that uses one settings object, nested as `GalvirenJobConverter.Settings` so it stays next to the type it describes rather than in a separate helper. Those settings:
- ignore metadata properties, so stray `$`-prefixed fields are not treated as metadata;
- turn off automatic date parsing, so date-like strings stay strings;
- read ISO dates through a converter with `AssumeUniversal`, so a timestamp without an offset is taken as UTC and not as local time.

Every caller of `XmlTask`, `.Xml` and `ListeningServerType` has to be updated. A test should build a job from sale XML through `XmlData` and check the bill and the Sale command. It should then serialise a job with `Guid` and `IsAsync` using the shared settings, read it back through `FromJSON` and check both values and the bill. Finally it should round-trip the bill through `BillToXml` and check the bill again.